The splice cover-plate check no longer builds against the rest of the project. It still reaches the feature switches in a way the project no longer provides, and it asks for the bolt diameter through a helper that isn't available. The splice calculation now has a real entry point that runs the web and flange plate checks for every load case, so this file has to compile and behave exactly as before. Each switch must still disable its part of the check, and the bolt bearing resistance must come out the same.

Today this file guards its results with four switches, 600, 604, 608 and 612, all read through FeatureSwitch.Current.IsActive. Switch 600 leaves the net-section result untouched. Switch 604 skips the bending, net-section and shear results. The negated checks on 608 and 612 decide whether the minimum column and row spacings are scanned from the bolt data or left at 0. The bearing formula at the end multiplies k1, alphaB, fu in MPa, the plate thickness in mm and the bolt diameter, converts to kN and divides by gammaM2. It gets the diameter from GetBoltDiameter.

Neither reference resolves any more. The project's switch lookup is reached through the static accessor OCJMNCOPBLKPCMPFDOHJFJFPLCDKOMNBKDGK.BEEIBCCMONLOHDHGOJDAKHLPFIJHGBBNCIOG and its method MNGAFBCPJCAPDECEPLLFCJPMPMMLGGEELMCL. The names are unclear, but that is the call the rest of the code base uses. The helper set in the partial SpliceCalc class has selectors, distance getters and unit converters, but no GetBoltDiameter. GetDiameter(boltData) is probably the existing way to get the diameter, though I still need to confirm it returns the same value in the same unit. I could add a thin FeatureSwitch wrapper or a GetBoltDiameter helper instead. That would leave two paths to the same value, so I point the calls at what exists.

The switch numbers and the sense of each condition must not move. In particular, the "!" on 608 and 612 has to stay, or the spacing scan flips and alphaB and k1 fall to their lowest values when they shouldn't. With the scan on, the starting value of 10000 for the minimum must stay, so an empty spacing list does not govern. Elsewhere, the bolt and material property renames (DistanceSide, BoltDiameter, TensRes, Maximum) and the new Calculate method depend on this file compiling. The bearing result feeds the web-bolt ratio there, so any unit drift in the diameter would show up directly in the ratio.

A test should run getBoltDesign on a known bolt group and plate and pin the returned bearing resistance in kN against a hand calculation. It should also toggle each of the four switches and check that the skipped results stay at their defaults and the spacing-dependent factors drop as expected.